In the maintenance work-order export, the "real" time range for a finished order always begins at the planned BeginTime, even when the order actually started on a different day. The export should show the actual start date when one exists, so the sheet reflects when the work really happened.

Right now, when order.RealEndTime has a value, RealBeginTime is formatted as the planned order.BeginTime followed by the real end date. Orders without a real end still show "工单未完成". The comment even admits there is no real start used. So an order that was planned for one day but executed days later gets a mixed range: planned start, real end. The order probably already records its real start, since the test can call SetRealBeginTime, but the export ignores it.

My fix uses order.RealBeginTime when it is set and falls back to order.BeginTime when it is null. That fallback covers orders closed without a recorded start, so they still show a full range. I'll update the comment to match. A test should give the order a real start and end (for example Today+3 and Today+4), export it, and check that the real-range cell shows exactly those two dates.